DorleRix keeps no record of what happens during a session. When a test script drives the Connector over COM and something goes wrong with the power board, there is nothing to look at afterwards. I want a log file, DorleRix.log, that opens when the connector is initialized and closes when it is deinitialized. Diagnostic messages from the power board terminal should go into it too. Calling code must not change: COM callers and .NET callers should see the same handlers and events as today. The connector should also be usable from automated tests and from a small console caller.

Today Initialize only creates the CAN traffic stopwatch in Globals and calls SlCan.Load with the two callbacks. DeInitialize only calls SlCan.Free(false). When Open sets up the power board thread, it casts Globals.CanThreads[Consts.PowerBoardId] to GarlaNo.PowerBoardTerminal and wires three handlers: LCD lines, reboot and button lights. Any diagnostic text the terminal produces has nowhere to go. This file also declares two COM source interfaces, ConnectorEvents and ComClass1Events, next to the classes.

I tie the log's lifetime to Initialize and DeInitialize, not to Open and Close, because those two calls bracket the whole session. I start the log before SlCan.Load so anything logged while loading is captured. I stop it after SlCan.Free so the last messages from shutdown still get written. For the power board, I hand the logger's line writer to the terminal through a log handler setter next to the existing three. That keeps the terminal unaware of files, in the same style as the LCD and reboot handlers. The setter on PowerBoardTerminal still needs checking.

There are edge cases. The new connector tests call Initialize and DeInitialize once per test, so the log has to restart cleanly each time. On teardown the tests close the connector, sleep 200 ms so the reader thread can finish its last trace, and only then deinitialize. A write that arrives close to or after stop must not throw. The file name is relative, so it lands in the working directory.

I also move the event source interfaces out of this file. The tests subscribe to HandleLcdEvent, HandleButtonLightsEvent, HandleRebootEvent and Test22's HandleTestEvent, so those events must keep their names and signatures. The Guids and DispIds must stay as they are so existing COM clients keep working. Tests should pin down that Open fails before Initialize, and that after Initialize, Open and Close both answer true. They should check that power board frames reach both the handlers and the events, and that a full Initialize, Open, Close, DeInitialize cycle can run repeatedly.